The property setters on frmMain that wire up control events are harder to read than they need to be. Each setter first stores the handler method in a local delegate variable, named eventHandler or value2, and then uses that local to unsubscribe from the old control and subscribe to the new one. This affects several buttons, menu items and toolbars. I want these setters to read the same way as ordinary C# event wiring, with the handler named directly. Nothing about which handler runs, or when it is attached or detached, should change.

Each WithEvents-style property on frmMain has a synchronized setter that does three things. It detaches a handler from the current backing field if one is set, assigns the new value, and attaches the same handler to the new control if it is non-null. Today the setter first builds a local delegate, either a System.EventHandler or a ToolBarButtonClickEventHandler, from the method group, such as cEndFrFwd_Click, mnuInfo_Click or tbTrace_ButtonClick. It then uses that local for both the -= and the += operations.

The local adds nothing. Delegate equality in C# compares the target object and the method, not the reference. So unsubscribing with a freshly created delegate from the same method group removes the earlier subscription just as well as reusing one instance does. The extra variable, with its fully qualified type and unclear names like value2, is noise. It makes the setters look generated and hides the simple intent: this control's Click goes to this method.

I'll write the method group directly on both sides, for example _cEndFrFwd.Click -= cEndFrFwd_Click, and delete the local declaration. The compiler converts the method group to the event's delegate type, EventHandler for Click and ToolBarButtonClickEventHandler for ButtonClick. The behaviour stays identical. I'm not replacing the property pattern with one-time wiring in InitializeComponent or the constructor. The setters let the backing control be swapped at runtime with correct detach and reattach, and other code may assign these properties, so the structure, the null checks and the MethodImpl Synchronized attribute all stay as they are. This is a narrow readability cleanup, not a redesign.

One case needs care. _tbJoin is wired to ToolBar1_ButtonClick, not a tbJoin-specific handler. I'll keep that mapping exactly as it is rather than "fixing" the name, because it may be deliberate if several toolbars share the handler. The other properties, which are _cEndFrFwd, _cEndFrRev, _mnuInfo, _tbTrace, _mnuSaveMask, _tbPositions, _mnuLoop and _mnuFullscreen, follow the usual name-to-handler pairing and get the same mechanical treatment. Null handling does not change: the old control is only touched when non-null, and the new one only when non-null.

Only this file needs editing for these setters. Other properties in the same file probably follow the same local-variable pattern and could get the same cleanup later. For now I'm limiting this to the setters I've listed, so the change stays small and reviewable. No handler signatures change, so callers and designer code should be unaffected, though a rebuild will confirm that the method groups convert cleanly to each event's delegate type.

For testing, the property to pin down is that swapping a control keeps exactly one subscription. Assigning a control, then a second one, then setting the property to null should leave the first and last controls with no handler, and the middle one with one handler until it is replaced. Raising Click on the current control should invoke the expected method exactly once. The toolbar properties need the same check through ButtonClick, including that _tbJoin still routes to ToolBar1_ButtonClick.